The drawing code for the answer-sheet layout passes bare numbers to Word: colour values such as 12632256 and 16777215, shape type 5, and 0 for LockAnchor. Nobody reading these calls can tell what they mean without looking them up, and a wrong digit would go unnoticed. The calls should state their intent instead: the colour by name, the shape kind by its Office name, and the anchor setting by its tri-state name. The sheets Word produces must look exactly as they do now: the same grey title background, the same white frames and the same rounded corners.

Several places build frames and text boxes through the helper methods on `commen`. The title text box gets its grey background from `SetTextBoxBackColor` with the literal 12632256. `InsertAreaFrame` passes 16777215 as the fill colour of a rectangle, although its shape type is already written as `(int)Office.MsoAutoShapeType.msoShapeRectangle`. The two choice-question frames call `InsertShape` with a shape type of 5 and a colour of 16777215, then set `obj.LockAnchor = 0`. The code is correct, but it mixes named enums and raw integers for the same kind of argument. A reader has to know that 5 is a rounded rectangle and that 12632256 is 0xC0C0C0 to see why `Adjustments[1] = 0.02f` is set on the next line, or why the title bar looks grey.

Word takes colours as OLE/BGR integers. 0xC0C0C0 is silver and 0xFFFFFF is white. Both are symmetric in their channels, so byte order does not matter for either value. `System.Drawing.ColorTranslator.ToOle(Color.Silver)` and `ToOle(Color.White)` produce those same integers, so I can name the colours without changing their values. I also considered writing hex literals or a small local table of constants. Hex is still a magic number. A table would add a new concept for the two colours this file uses. `ToOle` is already the standard conversion for Office colour arguments, and a later change to any other colour would then follow the same pattern.

There is one edge case with `ToOle`. For system colours it returns an OLE system-colour code instead of an RGB value. `Color.Silver` and `Color.White` are named web colours, not `SystemColors` entries, so they convert to plain RGB. I have to keep it that way: nobody should swap in something like `SystemColors.Window`, which would give Word a value it does not treat as white.

Shape type 5 maps to `MsoAutoShapeType.msoShapeRoundedRectangle`. That matches the adjustment handle being set right after the call, which controls the corner radius. `LockAnchor` is an int that takes an `MsoTriState`, and 0 is `msoFalse`. The cast keeps the property type unchanged while making it clear that the anchor is not locked. The casts are `(int)`, as elsewhere in the file. They add only a compile-time lookup, and each COM call receives the same numbers as before. The black fill of 0 in the other file's rectangle calls can stay as it is. Zero is unambiguous as black, and those calls only need the same treatment for the shape type.

Other code probably has similar literals. The corner registration marks, paper-type mark and page-number mark in the shared drawing code call `InsertShape` with shape type 1. I want to change them to `Microsoft.Office.Core.MsoAutoShapeType.msoShapeRectangle` at the same time, so that both files read the same way. Any other callers still need a look before I say the literals are gone.

A test should pin down that the named values equal the old literals. It should check that `ColorTranslator.ToOle(Color.Silver)` equals 12632256, `ToOle(Color.White)` equals 16777215, `(int)msoShapeRoundedRectangle` equals 5, `(int)msoShapeRectangle` equals 1 and `(int)msoFalse` equals 0. Beyond that, generating one sheet and checking the inserted shapes for the same fill colour, `AutoShapeType` and `LockAnchor` would confirm that the output is unchanged.